Chart scaling picks the wrong limits when several channels are combined. The earliest-date lookups can return the default DateTime (year 1) instead of a real first date when a channel is null or a query fails. The minimum-value lookup returns the largest of the per-channel minimums, rounded up, so lower values from other channels fall below the chart's floor. The chart should start at the true earliest date and the true lowest value across all channels.

Both date methods fill a DateTime array with one slot per channel. Any slot the loop does not fill keeps default(DateTime). Both methods then sort the whole array ascending and return values[0], so one unfilled slot makes the result year 1. I plan to sort only the range from 0 to i, so values[0] comes from that range. This only drops the defaults if i counts filled slots alone. In the second date method, i++ runs at the end of each pass, so I need to check both loops and confirm that no unfilled slot can sit below i. An empty channel array still throws IndexOutOfRangeException at values[0], and the comment keeps saying so.

The minimum-value method sorts ascending, reverses, then takes values[0] with Math.Ceiling. That gives the biggest of the minimums, which is wrong for an axis floor. After the reverse, the smallest value is the last element, so I'll return values[values.Length - 1] with Math.Floor, so the floor never cuts off data. I'm keeping the sort-then-reverse pattern rather than rewriting it. An empty array now throws at index -1.

Tests should check that a null channel or a failed query no longer gives year 1, and that minimums of 3.2 and 5.7 return 3.